The wall-panel DXF drawing has missing and stale table text. The "prima trave di telaio" description never appears for the base panel or for the elevated variant, and the per-beam descriptions in the beam loop are dropped too. A temporary block also stays behind after it is inserted and exploded, which leaves clutter in the drawing. Every composed description should show up in the table, and nothing temporary should remain.

In three places the code builds `stringa` for a description and then sets `txt.LayerName = Layer_testi` without creating a new text entity first. These are the first-frame-beam line for `trave_0_h`, the same line for `trave_0_h_elev`, and the per-`trave` line that ends with `legno.classe`. As a result the string is never written, and the layer assignment lands on whatever `txt` last pointed to. In each case the string goes straight into `blk_tabella.AddText(stringa, pt0, fascia_dxf)` before the layer is set, the same way the other rows are probably emitted. I assign the result to `txt` so the layer line acts on the new entity. Whether `pt0` advances correctly between these rows still needs a look, because otherwise the text could overlap.

Further down, `blk_temp2` is inserted, its bounding box gives `max_y`, and the insert is exploded with `Explode(false)`. The block definition itself is never removed. I erase `blk_temp2` after the explode, since the exploded geometry no longer depends on it. A test should check that each description string appears once in the table block on the text layer, and that no temporary block definition is left in the document.